The first message shown on a HUD text mesh does not start its fade-in from fully transparent. Only a message that replaces one still fading begins at zero alpha. Every message should start invisible and fade in the same way, whether or not another message came before it.

In StartAlphaChange, the alpha is reset to 0 only inside the branch where routinesByTextMesh already holds an entry for the text mesh. In that case the previous coroutine is stopped and the mesh is cleared. When no entry exists, which is the case for the first message on a mesh, nothing resets the alpha. UpdateAlpha then starts from whatever colour the mesh already had, probably fully opaque, so the fade-in is skipped or jumps. The comment says only that a message replacing a running fade begins transparent, and the code likewise does this only on replacement. The fix is to move SetAlpha(tm, 0) out of the ContainsKey branch so it runs on every call. Stopping the previous coroutine stays conditional, because there is nothing to stop otherwise.

A test should start a message on a mesh that begins at full alpha and check that its alpha is 0 right after the call. It should also check that a second message still cancels the first fade.